The service's stock callbacks for items, requests, item changes and orders (created, updated, deleted) reach the client and then stop there, because their handlers are empty. A new Stock Control screen shows paged stock items, the selected item's changes, and requests and orders filtered by state, and it needs to stay current as those callbacks arrive. Each callback should reach open screens with its kind and the stock object it carries. It should arrive on the UI thread, because the screens' lists are bound there.

Today every Stock* callback in this class has an empty body. The service's notifications about stock items, requests, item changes and orders arrive and are dropped, so no screen can react to them. The new Stock Control view model subscribes to StaticEventNotifications' event signals in its constructor and expects to be told when, for example, a request is created or an item is renamed or deleted. Nothing raises those signals yet.

I'll route all twelve callbacks through one private static helper. It takes the callback's name, via nameof, as the signal key and the stock object as the payload. The helper raises StaticEventNotifications.InvokeEventSignalRaised inside Global.ActionAsync, the same way ProgressChanged is handled here. The callbacks probably come in on a service thread, and the view model mutates ObservableCollections that are bound on the UI thread. Raising the signal directly would touch those bindings from the wrong thread.

I could add a dedicated typed event per callback, twelve in all. The event-signal mechanism already exists, and the view model can switch on the name. Using nameof keeps the keys tied to the method names, but a rename can still silently break the match, since the view model's side still has to use the same strings. Because the handoff is asynchronous, anything observing the result has to wait for it rather than assume it happened synchronously.

The tests should pin that down. Invoking StockRequestCreated on a ClientCallback should eventually put the request at the head of Requests. StockRequestUpdated with another state should drop it from a list filtered by state. StockItemChangeCreated should add to the selected item's Changes. StockItemUpdated should replace the selected item. StockItemDeleted should trigger a relisting. The assertions should spin-wait with a timeout, since delivery goes through the async action.